The item-read loop carries redundant casts: an `(int)` on the item timeout assigned to `PCB1Com.TimeOut`, and a second `(double)` on the list count in the progress calculation. I want these removed, matching the same cleanup in the write and monitor code, with no change in behaviour.

In this read loop, each item's `TimeOut` is cast to int before it is assigned to `_task.PCB1Com.TimeOut`. The progress percentage casts both `i + 1` and `lstItems.Count` to double before dividing. Dropping the cast on `TimeOut` only compiles, with the same result, if the item's `TimeOut` field is already an int or widens to `PCB1Com.TimeOut` implicitly. I need to confirm the types of both members before relying on that. The same cast is being dropped in the write loop and the other read path, so the types should agree across all three.

For the progress value, casting the numerator alone is enough. Because `(double)(i + 1)` is a double, the division is done in floating point, so item 3 of 4 still gives 75.0 and no integer division is introduced. I keep the numerator cast on purpose. Removing both casts would bring back integer truncation.

A test should check that the progress values and timeouts match the current ones for a short item list.